In PassTrigger, the check that decides whether a free-data title change id keeps the prefab's preset shader id compares an enum-typed id against the integer literal 0. The comparisons should express the "None" case in terms of the enum. Behaviour should stay as the comment describes.

Right now the branch that sets `_changeShader.changeID` tests `freeData.titleChangeID == 0` and `freeData.titleChangeID != 0`, while the other half of the first condition already compares `_changeShader.changeID` against `changeShadeID.None`. Since `titleChangeID` is assigned straight into `changeID`, it is probably a `changeShadeID` itself. That means the literal 0 works only because C# lets the constant 0 convert to any enum, and it quietly assumes `None` has the underlying value 0. If the enum were ever reordered or `None` given an explicit value, the "keep preset, replace None with ChangeTileShadeID1" rule would break without any compiler warning.

I'm comparing against `changeShadeID.None` in both places rather than casting to int. That keeps the intent readable and matches the surrounding code. Behaviour doesn't change while `None` is 0. A test should pin three cases. A None title id with a None preset yields ChangeTileShadeID1. A None title id keeps a non-None preset. Any other title id overrides the preset.